The Solbenor credentials class still uses its own Solbenor-specific long-token and session-data types. The shared session code, the HTTP requester and the session validity check now work with `OnvioLongToken`. As a result, the class no longer matches its base class, and the tokens it produces cannot be passed to the rest of the pipeline. Solbenor credentials should create, hold and expose the same long-token and session-data types as the Onvio side. One token type should then flow through session creation, validity checks and REST requests for both integrations.

`SolbenorCredentialsUsuario` exposes `LongToken` as a `SolbenorLongToken` and holds a `DadosSessionSolbenor`. Its `CreateSessionSpecialized` override returns `SolbenorLongToken`. `CreateSessionUserPassword` calls `SolbenorSession.CreateSession` with the V2 request DTO, the endpoint, `userManager`, the extra headers and the encoding, then wraps the returned string in a new `SolbenorLongToken`.

The abstract session base is moving to `OnvioLongToken` for its `longToken` field, its abstract `CreateSessionSpecialized` and `getLongToken`. The requester methods take `OnvioLongToken` as well. The static `IsLongTokenValid` already takes one. Once that happens, this subclass breaks. The override signature has to match the base, and the `LongToken` getter returns the inherited field, so it has to carry the same type.

I'm choosing to align on the Onvio token and session types rather than keep a parallel Solbenor pair. A parallel pair would need conversions at every boundary between the credentials and the requester. Environment calls and send exceptions are going the other way, onto their Solbenor-named counterparts, inside the session helper itself. That is why only the token, the session helper entry point and the session data switch here. To reach those types, this file needs a `using` for `atendimento.AtendimentoOnvio`.

I'm deliberately keeping the property name `dadosSessionSolbenor`. Only its type becomes `DadosSessionOnvio`, so callers that reference it by name keep working. I still need to check that `DadosSessionOnvio` has the members those callers use, with compatible shapes. I also need to confirm that `OnvioSession` offers the overload taking the V2 request, endpoint, `userManager`, headers and encoding, plus the plain user/password one the base class calls. `CreateSessionSpecialized` keeps returning null, and validity keeps being decided by `longToken != null` where this class checks it. I'll search the rest of the project for leftover `SolbenorLongToken`, `SolbenorSession` and `DadosSessionSolbenor` references.

A test should show four things. A successful user/password session leaves an `OnvioLongToken` built from the returned string in `LongToken`. An unauthorized response still raises the credential message, which differs between supervisor and regular users. A freshly built instance has a non-null `dadosSessionSolbenor`. Finally, the token can be passed straight into the requester's request methods.